When a workbook has more than one sheet, choosing a sheet in the import screen does not read that sheet afresh. The column mapping stays whatever it was, and the header hints are not picked up. One example is a price column headed as net. So picking a notes sheet and then the products sheet can map the wrong columns, or store prices with the wrong net/gross treatment. A chosen sheet should be detected, mapped and previewed exactly as a file's only sheet is. Its prices should then be stored correctly.

Today, when a file loads with a single sheet, the load path calls DetectAndMapAsync and ApplySelectedProfile while _ignoreRevalidate is set, then awaits PreviewAsync. With several sheets it only fills SheetNames and shows the picker. After that, the SelectedSheet setter just calls RequestRevalidate. DetectAndMapAsync also calls _import.Detect with only the bytes and file name, so it probably always reads the default sheet's header. A sheet chosen by hand is therefore never detected. Its header, and hints such as the "neto" price marker, never reach the mapping. Switching from one sheet to another keeps the stale mapping.

I'll move the detect, map, profile and preview sequence into one MapSheetAsync method. It clears HasPreview, sets _ignoreRevalidate around the bulk mapping update, and then previews. DetectAndMapAsync passes SelectedSheet to Detect, or null when it is blank, so the chosen sheet's header is the one read. The setter calls MapSheetAsync when _ignoreRevalidate is false and the sheet name is non-empty. That keeps the load path, which sets SelectedSheet under the guard, from mapping twice, and it leaves an empty selection alone. The single-sheet load awaits MapSheetAsync inside the existing try, so a SpreadsheetFormatException is still caught there. The setter can't await, so it discards the task. How errors from that path surface still needs a look.

A test should build a workbook with a notes sheet and a products sheet whose price header says net. It should pick the notes sheet and preview, then pick the products sheet, preview and apply. It then asserts the stored price equals the net figure, which proves the second sheet was mapped afresh.